The IniFileSection class, like others around it, is full of needless temporaries and hand-rolled if/else blocks that only pick a value and return it. This makes simple accessors harder to read and review. Simplify them to direct returns without changing any behaviour.

In this file, the section-name getter copies `_sectionName` into a local before returning it. The one-argument `ReadString` does the same with the result of `ReadString(valueName, null)`. `ReadBool` spends an if/else turning `defaultValue` into 1 or 0, calls `ReadInt` with that number, compares the result to 1, and returns it through another local. None of these steps adds meaning. I want each member to return its expression directly, and `ReadBool` to pass `defaultValue ? 1 : 0` inline.

The behaviour must stay the same. Only a stored 1 reads as true, and values such as 2 or -1 read as false. A missing value still comes back as null from `ReadString`. I keep the comments that record these rules and the marshalling attributes untouched. The same cleanup fits the sibling classes: the IniFile getter and `GetSection`, `MsiInformation`, and `NamedPipe`'s handle, encryption and connection properties. `NamedPipe`'s cleanup also keeps an inner null check on `_crypt` and an unused result from `DeleteCrypt`, which the outer check already covers. A test should confirm that `ReadBool` returns true only for 1 and falls back to `defaultValue` for a missing key.